When a big counter goes off, it recolours the plain candies next to it to its own colour, not only its own cell. That rearranges the board unpredictably and can set off matches the player never made. It should only leave one candy of its colour on its own cell. Also, a counter whose saved former block type is not a valid number currently crashes instead of carrying on.

Right now CounterBigGeneration queues the colour into generateBunchCandyNo. It then walks b._AdjacentBlocks and calls changeCandyColor on every neighbour whose candy is tagged "0" and whose _BlockType is strictly between 41 and 48. Only after that does it hand off to CounterCreates. That neighbour pass is what lines candies up around the counter, so I'll drop it and keep the queueing and the CounterCreates call. The summary comment also needs rewording, because it currently describes the neighbour behaviour.

In CounterCreates, the "FormerBlockType" child's text goes through int.Parse. Malformed or empty text would throw in the middle of the coroutine and leave the counter half-resolved. I'll switch to TryParse and only set _BlockType when the parse succeeds. The child object still gets destroyed whenever it exists, so a bad value doesn't linger.

The counter tests should check a few things after the finishing swipe. counterObjContainer should be empty. Each cell where a counter went off, [3][2], [3][4] and [5][5], should hold a candy tagged "0". The score and gameComplete checks should still pass.